The conduit's mesh cache does not keep up with object changes. If an object loses its modifier stack or its conduit material, its old meshes stay cached and are still drawn. During drawing, one object without a stack ends the whole frame, so every object after it disappears. Null render meshes can also get into the cache. Stale objects should drop out, and the rest should keep drawing.

When an object is added or updated, the code returns early if `ModifierStack.Get` gives null or `UpdateConduitMaterial` gives null. It never touches `m_objMeshes`, so an entry cached before the change survives and keeps drawing, even though the comment says such objects are neither cached nor drawn. I remove `obj.Id` from the cache on both early paths. `BuildRenderMeshesFromObject` can apparently return null entries, which would break drawing later, so I filter those out before building the `ConduitData`. That uses `Where`, so I need to confirm the file imports System.Linq.

In the draw-time refresh, a null stack hits `return` and skips every remaining object for that frame. I fold both failure cases into one check: the stack is missing, or the material it returns is null. In either case I remove the entry and `break`, which per the comment moves on to the next object. I still need to check that the enclosing construct makes `break` continue the outer iteration. The existing code already assigns `m_objMeshes[t.Key]` inside this loop, so it probably iterates a copy, but I want to confirm that removing an entry there is also fine. Tests should cover three things: an object whose stack or material goes away is no longer drawn, later objects in the same frame still draw, and null meshes are never cached.